In the operator switches window, pressing the Test button again while an earlier non-latched release is still waiting out the minimum hold time makes Test switch off early. It can also leave release handling stuck or out of step. A new press should always win: the stale delayed release must not turn Test off or clear the state of the newer press.

Right now, pointer release with the latch unchecked sets `_testReleasePending` and works out how long Test has been held since `_testPressedAt`. If that is under `TestMinHoldMs`, it awaits `Task.Delay` for the rest, then calls `SetOperatorSwitch(Test, false)`, and the finally block clears the pending flag. A fresh press during that delay updates `_testPressedAt` and turns Test on. But the older continuation still wakes up, turns Test off while the user is holding it, and clears the flag. Also, because the flag stays true while the old release waits, the new press's own release is ignored.

I want the press handler to clear `_testReleasePending`, so a new press always gets its own release. Each release captures the `_testPressedAt` value it started from. After the delay, it turns Test off and clears the flag only if that timestamp has not changed. That way a stale continuation does nothing. I use a timestamp and not a counter because the field already exists. Two presses with the same `UtcNow` are very unlikely. A test should cover press, release, a re-press within the hold window, then expiry: Test must stay on, and the second release must still turn it off.